Clean up dead code in the photo-location page's code-behind. CriarFoto builds a Mensagem that is never used before being replaced, and the repeater's ItemDataBound handler looks up the create-photo button but never uses it. The noise should go without changing behaviour.

In CriarFoto, the local mensagem starts as a new OtimizaCoreSF.Mensagem. From the comment about types 19 and 20, the lookup calls that follow probably reassign it before it is read, so that first instance is just thrown away. In fotoLocalizacaoRepeater_ItemDataBound, botaoCriarFoto is fetched with FindControl("criarFotoButton") and cast to Button, but nothing reads it afterwards. Both are wasted work and likely compiler or analyzer noise. I am applying the same cleanup to the sibling page that has the same two patterns.

I could keep the initializer as a precaution, but declaring the local without a value lets the compiler's definite-assignment check prove that every path assigns it before use. If any path did not, the build fails, which is better than silently reading an empty message. Dropping the FindControl call is harmless because its result is never used, and the other controls are still looked up as before. No behavioural test is needed beyond the page still building and binding as it did.